The two private helpers that register loaded audio in the sound manager's loadContent method are misspelled as "Avaible" instead of "Available" (AddEffectToAvaibleTracks and AddMusicToAvaibleTracks). The backing lists already use the correct spelling (availableEffects, availableMusic), so the mismatch is confusing and makes searching for the helpers harder. The helpers should be renamed to the correct spelling everywhere they are referenced, with no change in behaviour: the same effects and songs load in the same order, and music still repeats.

Right now loadContent loads seven SoundEffect assets, including the wooden thud, banjo, coins, pickaxe and vulture sounds plus the menu button and gust of wind, and two Song assets, Cattails and sc_music_song_01_version_02. It passes each one to AddEffectToAvaibleTracks or AddMusicToAvaibleTracks. Those helpers append to availableEffects and availableMusic, and then MediaPlayer.IsRepeating is set to true. The only problem is the spelling. "Avaible" disagrees with the lists the helpers fill, and anyone grepping for "Available" misses the helpers.

I'll rename both methods to the correct spelling and update every call in loadContent. I won't rewrite the loading into a loop over asset names, even though the repeated load-and-add pairs suggest it. That would mix a pure rename with a structural change and could quietly alter the insertion order. Other code probably indexes availableEffects and availableMusic by position, so order matters. Keeping each call where it is leaves the order exactly as it was.

Both helpers are private static, so callers outside this class are unlikely. Still, I'll search the whole project for the old names in case something calls them by reflection or through a partial class, and the compiler will flag any missed call site. I'm leaving the odd tab-indented closing brace of loadContent alone to keep the change focused. No new behaviour needs testing. The useful check is that the project builds and that after loadContent the effect and music lists hold the same counts in the same order as before.